The integration tests in DicomJobsTests and RestJobsTests carry numeric prefixes in their method names, J1 through J11. These read like a required run order, but xUnit does not honour name order. The prefixes also make the names noisy and hard to keep up as tests are added or moved. Each test should be named only for the behaviour it checks, such as finding patients or importing an instance into S3. The test bodies must stay exactly as they are.

Today each [Fact] in DicomJobsTests carries a prefix before its descriptive name. J1_RegistersTheNodeAndEchoes is one example, and J7_QueuesFoundLists is another. RestJobsTests continues the series from J8 to J11. Each class constructor calls Seed(), so every test sets up its own state and none depends on an earlier one having run. xUnit does not order tests by name anyway. The prefixes therefore claim an order that nothing enforces and nothing needs. That misleads readers, and it forces renumbering whenever a test is added between two others.

The fix is to drop the "Jn_" part and keep the rest of each name unchanged. A custom test orderer would make the numbers real, but the tests do not need an order, so it would only add machinery. Renaming tests to full sentences would also work, but the existing names already describe the behaviour well. I leave every body as it is, including the Connect/Get helpers, the Purge(queue) calls and the assertions. That keeps this a pure rename with no change to test coverage.

Anything that refers to these tests by name may need attention. That could include CI filters, scripts or docs that pass something like "J6" to a test filter. I still need to search the project for such references. No new test is required. The check is simply that every test is still discovered and still passes under its new name. I also need to make sure no two tests in the same class end up with the same name after the prefixes go.